The file search control test never exercises the quick date-range buttons. Clicking "Past year" should set the model's start date to about a year ago, and the date picker should show that same value. Without a check, a broken button or binding would go unnoticed.

The test already drives the extension box, the minimum-size numeric field and the unit combo box, then asserts the model's FileExtensions, MinFileSize and MinFileSizeUnit before it focuses txtSearchInPath and presses Enter. Nothing in it touches the date filters. I want to find the button whose Content equals the localized FileSearch_PastYear resource string. Matching on the resource avoids relying on a name or a position among the buttons. Single also fails loudly if the label is missing or used more than once. I run its Command with its CommandParameter, which is the same path a click takes.

Two things should be pinned down. First, Model.DateFrom equals the SelectedDate of the first Ursa DateTimePicker, which proves the binding reaches the UI. Second, DateFrom is earlier than DateTime.Now.AddDays(-300). That loose bound avoids flakiness from leap years and the current time, and the comparison is strictly less-than. This check goes before the Enter key press so the later search still runs with the new range.